When a page header has a sub-section that prints at the page bottom, the header is not drawn at its own height just below the top margin, and this also goes wrong on the pages that follow. The header should keep its real height starting at the top margin on every page, so its content lands where designed.

Where the page header gets rendered on a new page, RenderSectionAt receives CurrentPageState.MarginTop as the top but plain renderHeight as the fifth argument, which is a bottom coordinate. The header box therefore spans from the margin to renderHeight, giving it a height of renderHeight minus the margin instead of renderHeight. Content laid out top-down mostly hides this, but a sub-section with PrintAtPageBottom anchors to that wrong bottom. The fix is to pass MarginTop + renderHeight at every call that renders the page header, on both the horizontal-splitting branch and the non-splitting branch.

There is also a placement path where a vertical break lands exactly on the column edge. It calls PlaceSection with BodyTop and FooterTop even though it already has start and end. For a header, that stretches the section over the whole body, so a bottom-printed part would sink toward the footer. It should use start and end. The existing comment claims the whole body height and has to be corrected too.

The test gives the header a second sub-section of height 300, marks it PrintAtPageBottom and puts a text in it. A tall detail forces a second page. On that page the header's bounds should be Y equal to Margin and height 300.